Booking a group member currently leaves the group's charge record for that member under pay type 2 (团体). These records should carry pay type 1 instead, from the moment they are inserted through to when they are tied to the member's registration. That way they are handled as the correct kind of payment wherever pay type is read.

Today `Book` inserts the group's charge through `Ins_tt_group_sf_payBF().Insert` with pay type 2. The amount is the member's `nvl(sum(pay_price), 0)` from `tj_person_meal`. `ChargeToGroup` then runs an update on `sf_check_pay` that sets `reg_id` and also forces `pay_type_id = 2`. So changing only the argument in `Book` would not work: the later update would overwrite it back to 2.

I could make `ChargeToGroup` write 1 instead. But it is cleaner to let the insert own the pay type and have `ChargeToGroup` attach only `reg_id`. Then the value is set in one place. I need to check any other callers of `ChargeToGroup`, since they probably relied on it stamping pay type 2 and will now keep whatever type their insert used. Both doc comments lose their pay-type wording. A test should book a member and check that the `sf_check_pay` row has pay type 1, the right `reg_id`, and an amount equal to the meal sum, which is 0 when the member has no meals.